In the contact tree, deleting a contact, blocking it, or unblocking it calls group operations on the contact's ID. Contacts are not removed, blocked, or unblocked as users expect. These actions should act on the contact itself so the saved contact list matches what the tree shows.

The tree's delete handler takes the selected node's Guid tag and passes it to SyncManager.DeleteGroup. The per-link branch does the same when CountLinks(id) is 1. The block toggle calls SetGroupState(id, false) when blocked and MarkGroupDeleted(id) otherwise. Each of these IDs comes from a contact node, so the calls act on the group store with a contact ID. That is probably a no-op or worse, and unblocking somehow "deletes" a group. The fix is to call the contact operations instead: DeleteContact, SetContactEnabled, and UnblockContact. SyncApplication likewise moves from NotifyGroupChanged to SaveContact for a new remote contact.

The tree updates stay as they are, including removing the child nodes and setting the image index to 5 or 1. I still need to confirm that SyncManager provides these contact methods with matching signatures, and that no other caller relies on the old group calls. Tests should check that deleting a contact that appears only once removes it from storage. A contact linked several times should not be deleted outright. Blocking then unblocking should round-trip the enabled state without touching any group.